The read-only rule for the first column of the headers grid, which locks the cell for rows whose settlement is "نامشخص" or for sales returns without an irtaxid, is one long expression that repeats the full row lookup. Make it readable with no change in behaviour.

In this branch, where the cell background is set to white, the code decides whether column 0 of the row is read-only. It locks the cell when the "setm" value (with null treated as empty) equals "نامشخص", or when "ins" equals "برگشت از فروش" and "irtaxid" is DBNull. Each operand spells out dataGridViewHeaders.Rows[e.RowIndex].Cells again. That makes the condition hard to scan across two wrapped lines, and the repeated indexing is wasted work. The simplest fix is to take the row's DataGridViewCellCollection into a local once and index through it.

I'm not pulling the rule into a helper or touching the other branches. This is a local readability fix, and the logic has to stay exactly as it is. That includes the existing quirk: "ins" is read with a plain ToString(), so it would still throw if that value were null, while "setm" is null-guarded. A test should confirm that the same rows come out read-only as before.